When an operator changes a pressure controller setting (the positive or negative pressure or time step, or gradual pressure change) while the controller runs, the controller keeps the old value. Each edit should reach the controller as it is made, so the settings stay in effect.

The method just above sends every active setting to the driver once. It pushes PressureStepPositive, PressureStepNegative, TimeStepPositive, TimeStepNegative and DoesChangePressureGradually, but that is a single snapshot. After it runs, nothing links the setting objects to the driver. An action such as filling the probe reads PressureStepPositive.QuantifiedValue straight from ActiveConfiguration, so the UI and the hardware can drift apart. Each setting already raises SynchRequired, and the driver setters appear to fit that handler's signature. Subscribing each setter to its setting's event is therefore the direct fix, rather than polling or pushing the whole configuration again.

The subscriptions belong in a separate public method, not inside ConfigureDefaults or the initial push. ConfigureDefaults replaces ActiveConfiguration, so any handlers on the old instance would be lost and must be attached afterwards. Calling the method twice would double the subscriptions, so it needs one call site, probably after the initial push in the device startup. That call site still needs checking. A test should change each setting after binding and confirm the driver receives the new value exactly once.